Microphone button mappings are looked up in the profile store under keys like "drarelix\users\{user}\applications\mediprime\reports\mic mapping\{model}". These keys are built as file-system paths, so they pick up the host platform's separator and path rules instead of always using backslashes. The lookups should produce the same backslash-separated keys on every platform. The comment about level ordering is also wrong and should be corrected.

The loader checks m_enLevel against UP_USER, UP_GROUP and UP_DEFAULT, and for each level that applies it calls Load with a key. The key is the formatted "mic mapping" prefix joined to microphoneModel using System.IO.Path.Combine. These keys name entries in the profile store, not files on disk. Path.Combine uses the platform's directory separator, so on a non-Windows runtime the key probably ends with a forward slash before the model name and no longer matches the stored entry. Path.Combine also applies path rules that have no meaning here: a rooted microphoneModel replaces the whole prefix, and a null model throws. I will build every key by joining the prefix, a literal backslash and microphoneModel. That matches the backslash form the prefixes already use and the way the neighbouring level-path switch builds its keys. One edge case: an empty model now gives a trailing backslash. I think that is acceptable, but it differs from the current behaviour.

The comment says UP_LEVEL values rise from user to default. The conditions use >=, so reading user, then group, then default from a user start only works if the values fall from user to default. I am fixing the comment to say that. A test should set a user such as "ann", a group such as "radiology" and a model name, then check the exact keys passed to Load at each starting level. It should also check that starting at group skips the user key.